SpinController's drag-handling code uses cryptic names (`fT`, `c`, `v`), which makes the spin-ball logic hard to read and maintain. The flag that records whether the center start point was captured, the pointer's distance from that center, and the XY offset used to move the small button should have descriptive names. Behaviour must stay exactly the same.

Today the drag logic in SpinController uses a bool `fT` to guard a one-time capture of `CenterStart` from `CircleInBigBall.transform.position`. It computes `c` as the distance from the projected pointer position to `CenterStart` and clamps when `c > 1.3f`. It then builds `v` as `pos - InitialPosition` with z zeroed and moves `CircleInBallButton` by `v / 2.4f`. The comments already explain the clamp and the 1/2.4 scaling, but the single-letter names force a reader to trace each use. I'll rename `fT` to `CenterStartSet`, `c` to `distanceFromCenter` and `v` to `offset`. These names describe what each value holds, and they fit the existing PascalCase fields and camelCase locals.

This is purely a rename. I won't touch the thresholds (1.3, 1.2, 2.4), the clamp, or the order of operations, and I won't change whether `CenterStart` is captured only once. `fT` is a private field and `c` and `v` are locals, so nothing outside this class should refer to them. A quick project search is still worth doing in case reflection or serialization mentions `fT`. It is a non-serialized private bool, so renaming it shouldn't affect saved scene data. No new test is really needed. If there is one, it should check that dragging past radius 1.3 still snaps to 1.2 and that the button offset stays the big-ball offset divided by 2.4.